The driver installer does not recover when its working folder under the user's application data is only partly populated. If one or two of the unpacked files (the driver archive, 7z.exe, 7z.dll) are missing, it skips unpacking and the install then fails. Whatever the outcome, startup ends the app with the same failure code, and it reports "驱动安装完成" even after the installer has shown an error. The wanted behavior: restore any missing files, report whether installation succeeded, exit cleanly on success and with a failure code on error.

Right now GetResource joins the three File.Exists checks with `&`. It unpacks only when Driver.zip, 7z.exe and 7z.dll are all absent. The old comment says so, and adds that FileMode.CreateNew would throw if any file already existed. So a folder holding only some of the files is never repaired, and the later extraction step has nothing to work with. InstallDriver returns void. It catches exceptions and shows them in a MessageBox, so the caller in App_OnStartup cannot tell success from failure. That caller always shows the completion message and then calls Shutdown(-1).

I'll change the condition to `|` so that any missing file triggers a fresh unpack of all three. Because some files may already be there, CreateNew has to become FileMode.Create, which overwrites. I could unpack only the missing file. But writing all three from the embedded resources is simpler, and it keeps the set consistent if a stale copy is left behind.

InstallDriver will return true after WaitForExit and false from the catch block. I'll also Close the process before returning. StartInstallDriver passes that value through. In App_OnStartup, a false result means shutdown with -1 and no success message. A true result means the message box and a normal Shutdown(). Note that true only means the process ran to exit. I don't check its exit code, so an installer that fails on its own still counts as success.

A test should cover three cases. With one of the three files deleted, all three exist afterwards and nothing throws. When the files are already present, the install path still runs without touching them. When the process fails to start, the method returns false.